When the desktop option is selected, requests sent to a QuickBooks company file do not reliably run against that file. In one request path, if ending the old shared session fails, no new session is begun, and the request goes out with an empty ticket. The other request path, which takes a file name, never opens a session at all and always sends an empty ticket. The new session ticket is also never kept as the shared one, so later calls close a stale session. Every request in desktop mode should run against the named company file with a valid session.

In the first request path, the rdbdesktopbutton branch ends the shared session held in CommonUtilities.QBSessionTicket and then calls BeginSession on QBFileName with qbFileOpenDoNotCare. Both calls sit in one try block whose catch swallows everything. So when EndSession throws, which is likely if that ticket was already ended or never set, BeginSession is skipped. productionTicket stays empty and ProcessRequest is called with it anyway. Even when BeginSession succeeds, the new ticket is never written back to QBSessionTicket. The next call then tries to end the old ticket and leaves this one open. The other overload, near the `strresponse` declaration, sets productionTicket to string.Empty and sends the request with that value. Its comment says it begins and ends no session.

To fix the first path, I keep only EndSession inside the try/catch, because ending an already-ended ticket is harmless here. I move BeginSession out of the try so it always runs, and any failure from it propagates instead of turning into an empty ticket. Right after that I store the new ticket in QBSessionTicket so the next call ends it.

The second overload gets the same block under the same rdbdesktopbutton check. When the flag is off, it should use CommonUtilities.ticketvalue. That is probably what the non-desktop branch of the first path does, but I need to check that else branch before copying it. I considered a shared helper, but two short copies keep the change small.

Tests should cover four things. First, when EndSession throws, BeginSession is still called and its ticket reaches ProcessRequest. Second, QBSessionTicket holds the new ticket afterwards. Third, a second call ends that ticket. Fourth, with the flag off, the second overload sends ticketvalue.